The Appodeal network reports a rewarded video or interstitial as available even while another ad is on screen, before initialization, or when nothing has loaded. This happens whenever the placement is non-empty and Appodeal's canShow approves it. Availability should require all of those preconditions, so callers never try to show an ad that cannot be shown.

In IsRewardedVideoAvailable and IsInterstitialAvailable, the conditional operator binds more loosely than &&. So the whole chain _init && NotShowing && Appodeal.isLoaded(...) && string.IsNullOrEmpty(placement) becomes the condition of the ternary. When that chain is true, the method returns canShow without a placement. When any part is false, including the ordinary case of a non-empty placement, it falls through to canShow(type, placement). That call ignores initialization, whether an ad is showing, and whether one is loaded. The intent is clearly to pick between the two canShow overloads by placement, with the ternary guarded by the other checks.

The smallest fix is to put parentheses around the ternary in both methods so it becomes the last && operand. Splitting it into if statements would also work, but that is more churn for a precedence slip. Tests should pin down the showing case in both directions. While a rewarded video is playing, IsInterstitialAvailable with a placement should be false. After ShowInterstitial, IsRewardedVideoAvailable with a placement should be false even though the video is loaded. The existing null-placement path should keep working once the ad closes.